Flickering_Light's script is cluttered and hard to read. It has an empty constructor, an empty Main method, and a toggle in Update built from temporary flags and a negated comparison. It should be tidied into plain, idiomatic Unity code that flickers exactly as it does now.

Right now Update sets a temporary flag to the negation of Random.value <= 0.9f. That makes it true only when the value is above 0.9, which is about one frame in ten. It then compares light.enabled against a local true and assigns false or true in two branches. All of that amounts to inverting light.enabled. The explicit public constructor and the empty Main method do nothing. A constructor on a MonoBehaviour is also something Unity discourages, since the engine creates these components itself. I'll drop both. I'll write the condition directly as Random.value > 0.9f, which keeps the same boundary: exactly 0.9 still does not toggle. The body becomes light.enabled = !light.enabled. I'll keep using the light shortcut property as the surrounding code does, rather than switching to GetComponent, to keep the scope narrow.

Start stays as it is. Nothing should call Main or the constructor, but a quick search for references is worth doing. The IntervalLight cleanup alongside this is only stylistic (a using directive), so the two stay consistent without depending on each other. A test should pin down that the light flips only when the random value is strictly greater than 0.9 and is left unchanged otherwise.